This file has built up small bits of noise that make it harder to read and maintain. When the category list is filled, the aliment array is set to null just before being overwritten. The save-dialog switch uses bare numbers 1, 2 and 3 for the file kind, so a reader has to guess which is training, meal or Pocket. The dialog result is checked by comparing an uppercased string to "OK". The property-to-Tag condition tests entrainementCible twice. I want these tidied with no change in behaviour: same files, same defaults, same tree contents.

The save routine switches on `type` with literal cases. Case 1 sets the ".ent" extension and the "entrainements" folder. Case 2 sets ".rep" and the "repas" folder. Case 3 points at the Pocket path with "Test.syn". Those numbers say nothing at the point of use. The class already seems to have named values for these kinds, `typeEntrainementLocal`, `typeRepasLocal` and `typePocketLocal`. I'll switch on those, which probably means they are compile-time constants, as a C# case label needs. I need to check that their values really are 1, 2 and 3 and that each maps to the same branch. If any mapping is off, the wrong extension or folder gets picked without any error. I'll also check that every caller still passes matching values.

The dialog check turns `ShowDialog()` into a string, uppercases it and compares it to "OK". Comparing directly against `DialogResult.OK` does the same thing with an enum compare and no string step. In the category-filling loop, setting `alimentElements` to null right before assigning it from `nutritionAlimentsListe[compte]` does nothing, so it goes. The Tag branch lists `entrainementCible` twice. Dropping the repeat leaves the same set: cible, menuNutriments and prevision. The pause branch after it stays as it is.

This is a cleanup, so the real risk is the switch mapping, and tests should pin that down. Saving a training should still offer ".ent" in the entrainements folder with the name and date without dots. A meal save should offer ".rep" in repas with "Menu du" and the date. A Pocket save should still open the Pocket path with "Test.syn". Cancelling the dialog should still leave `chemin` unset. Setting cible, nutriments and prevision should still write the Tag.